When a file is loaded, whether ProgramID gets read should follow the file version the object itself exposes through FileVersion, not a separate local reading of the attribute. Callers see FileVersion, so the ProgramID behaviour should agree with that value.

Right now the loader reads the "Version" attribute into a local `version` and uses that to decide whether ProgramID is read (only at 3 or above). For older files ProgramID keeps its current value, which is Guid.Empty on a fresh instance. The object also has a FileVersion property, and that is the value callers inspect. Gating on the local means there are two sources of truth for one decision. I want the check to use `FileVersion >= 3` so the gate and what callers observe cannot drift apart. The comment above it should name FileVersion too.

This only works if FileVersion is assigned from the stored attribute before this check, inside the same try. That probably happens in the lines between the read and ProgramName, but I need to confirm it. If FileVersion still held a stale value, a version-2 file could try to read a missing ProgramID, or a version-3 file could skip it. Once nothing else uses the local `version`, it may be redundant, and I should check for other uses. Tests should load a version-2 file and check that ProgramID stays Guid.Empty. They should load a version-3 file and check that ProgramID is read. In both cases FileVersion should match the stored attribute.